When a TPM command gets no reply, the platform dump records its response buffer the same way as an empty reply: a Data element with numBytes="0". On load the simulator gets back an empty byte array, not a missing one. So a dump does not answer the /TPM paths the way the original simulation did, for example the PPI index that never replied. The byte-block serializer should keep "no buffer" apart from "empty buffer" across a write and a read. Then a dumped platform loads back and answers every /TPM path the way the first one did.

TableData now collapses null to an empty array in its constructor (Bytes = bytes ?? new byte[0]), and the parameterless constructor passes null, so it starts empty too. WriteXml always writes numBytes and the hex text. ReadXml turns an empty element into new byte[0]. A null buffer is therefore written as numBytes="0" and read back as zero bytes. It is indistinguishable from a command that really answered with nothing. Equals and GetHashCode assume Bytes is never null.

The TPM pairs include a command whose reply is absent, which the TPM 2.0 pair set describes as "no reply for the PPI index". Code that reads a missing reply differently from an empty one probably takes a different branch. So the round trip through the dump changes the answers. I need the file format to carry the difference. I can't add a separate flag element because callers own the element, so the attribute itself is the marker: a null buffer writes no numBytes at all, and an element without numBytes reads as null. Existing files always carry numBytes, so they still read as before. I considered letting the TPM pair writer omit the Data element entirely. But TableData is the single place that owns the byte format, and fixing it there keeps every caller consistent.

Details to watch. The constructor must keep null as given, but the parameterless one, used before ReadXml, should start with an empty array, not null. ReadXml has to check the attribute before anything else, while the reader is still on the start element, because afterwards it moves into the content. That covers both the self-closing form and a full start/end pair with no text. If there is no numBytes but hex text is present, I keep the bytes and only treat an empty result as null. WriteXml for null must still call WriteString(string.Empty) so the end tag stays full (<Data></Data>) and never self-closes, matching the documented contract. Equals must treat two nulls as equal and null versus empty as different. GetHashCode returns 0 for null. The header and constructor comments need rewording for the new meaning.

Beyond this file, the dump writer and the TPM simulation probably need to hand a null through rather than substituting an empty array. That is worth checking where the pairs are built and consumed. The round-trip tests now cover a TPM 1.2 with four NV indices and a TPM 2.0 through the dump, so the sim file grows a TPM ACPI table, the FTIF register and the pairs.

Tests should pin down the following. A null TableData writes <Data></Data> with no numBytes and reads back null. An empty one writes numBytes="0" and reads back empty. A null and an empty instance are not equal. At the top level, a dumped platform answers every /TPM path the way the source simulation did, for both TPM versions.